The registry helper code spells out System.Collections.ArrayList in full everywhere it is used, which clutters the signatures and locals of the read/write helpers. The type should be written by its short name so the code reads consistently and is easier to maintain.

Today the private helper win32OpenRegValue is declared to return System.Collections.ArrayList, and both Win32RegGetValue and Win32RegSetValue store its result in a local typed with that same fully qualified name. Nothing about the behaviour is wrong; it is purely noise. I want the short name ArrayList in all three places. That only compiles if System.Collections is imported at the top of the file. I need to confirm such a using directive is there or add it, and check that no other ArrayList type is in scope that would make the short name ambiguous.

I am keeping the type as ArrayList rather than switching to a generic List<object>. That would change the helper's contract and every caller's indexing and casting, which goes beyond a readability cleanup. No runtime behaviour changes here, so a successful build is the real check. Any existing tests that read and write registry values through these two public methods should still pass unchanged.